The slow-skill test never checks that a single activation ends on its own. It re-taps while the first activation is still running and then waits on one loose 35-second window, so a plain expiry and a re-tap extension look the same. The test should cover a lone activation running out and mob speed returning, then the re-tap case.

The test taps `slow` and waits until a mob moves at 6.5. It then waits for the button to be interactable again while `SkillActivate` is still active. Then it taps a second time and waits up to 35 s for `SkillActivate` to go off. After that it checks that no mob moves at 6.5 and that a mob is back at 13. Because the second tap lands before the first activation has ended, the test never shows that an activation ends without help. The single 35 s bound is too loose to tell a timer that carries on from one that was restarted or stacked.

I'll split the scenario. After the first tap, `SkillActivate` must turn off within 12 s of the button becoming interactable, and the slowed velocity must be gone. Then I'll start a fresh activation, wait for the button to become interactable again within 11 s, and re-tap during the active period. That path should clear within 32 s and leave mobs back at their own speed of 13. Mob spawning is time-dependent, so the velocity checks stay inside the `Game.Until` polling loops.